When the query that fills the ulvBed list fails while the reader is being opened, the cleanup afterwards can itself fail on an empty reader, or can close a reader left over from an earlier query. The cleanup should only close the reader this query actually opened.

The block that builds the ulvBed items runs the lorvoro query through cmd and reads the results with _dr, and its finally block always calls _dr.Close(). _dr is shared across several queries in this method. So if ExecuteReader throws, _dr either is still null, which makes Close throw a NullReferenceException from inside finally and replaces the original error, or still points at a reader from an earlier query, which then gets closed a second time or closed by mistake. The cause is that _dr is never reset before this query runs.

I set _dr to null right before the try and guard the Close with a null check. Resetting it is what makes the guard meaningful; the guard alone would still hit the stale reader. A using block would be tidier, but _dr is a field shared by the other queries here, so a local, explicit reset keeps the change small. Other query blocks in this method probably have the same pattern and still need a look. A test should force ExecuteReader to fail after an earlier reader was opened, and check that the original exception comes through and that no other reader is closed.